Navigation can only reach a zone by moving directionally from the current one. A view cannot make a specific zone active, for example when the user clicks one, and keep the button hint bar in step. When an overlay closes, the hints cannot be brought up to date without also moving focus. Callers also have no way to ask which overlay is on top or whether one is still stacked. I want a way to jump straight to a given zone, whether it is a base zone or one inside the top overlay. Zones that do not belong there should be refused.

Right now NavigationManager keeps the base zones in _zones with _currentZoneIndex and the open overlays in _overlayStack. ClearZones resets the index to 0. Zone changes only happen through directional movement, which tries the zone itself, then a linked zone, then plays the error sound. The focus method near the overlay code calls FocusFirst on ActiveZone and then republishes its actions. Nothing lets outside code pick a particular zone. Nothing republishes the actions without also refocusing.

Setting _currentZoneIndex directly would be wrong while an overlay is open. ActiveZone then probably comes from the top overlay's own layer, so that write would silently change a hidden base zone. So the new SetActiveZone branches on the stack. With an overlay open, it looks the zone up in the top overlay's OverlayNavLayer and calls SetCurrentZone on that layer. Otherwise it looks the zone up in _zones. Several cases return false and change nothing, not even the selection: a null zone, an overlay with no layer, and a zone that is not in the relevant set. The previous zone gets ClearSelection only when it differs from the target, so reselecting the same zone keeps its highlight. After that the actions are republished through ActionsChanged. RefreshActions only republishes, without calling FocusFirst, so an overlay closing does not yank selection back to the first item. MainWindow.RegisterZones relies on this. PeekOverlay and ContainsOverlay are small read-only helpers. The ClearZones(owner) overload only adds a log line naming the owner's type.

The INavigationZone interface gains OverlayNavLayer, so every implementing control needs that property, and the remaining implementers still need a look. Tests should cover several cases. An unregistered zone returns false and fires no ActionsChanged. With an overlay open, a base zone is refused and a layer zone is accepted, and the layer's previous zone is cleared. ActionsChanged carries the new zone's actions. RefreshActions leaves focus untouched.